Several tool files still import namespaces they no longer use, such as the validation-helper static import and the log-helper and extension namespaces. They also refer to transaction-name strings as bare `Resources`, which can be ambiguous. Unused imports should be dropped and resource references made unambiguous, so the code stays tidy and builds cleanly.

In the element-type change tool, a `using static` pulls in `Autodesk.MCP.Tools.Core.ToolValidationHelper`, but nothing left in this file probably calls its members. The transaction is created with the name `Resources.Transaction_ChangeElementType`. Sibling tools show the same pattern: stale imports of `Core.LogHelper` or `Extensions.ModelContextProtocol`, and bare `Resources.` lookups. That plain name can resolve to the wrong type if another `Resources` is in scope, or if the namespaces around it move. I want to remove the dead import and write `Properties.Resources.Transaction_ChangeElementType`. That resolves through the enclosing `Autodesk.MCP.Tools` namespace and does not depend on a particular using.

I'd rather qualify each reference than add a type alias. Each call site is then clear without reading the usings. I still need to check that the file does not call any ToolValidationHelper method unqualified. If it does, removing the import breaks the build. The same holds for the other files touched in this sweep. Behaviour should stay the same: the transaction name and the single-transaction commit semantics are unchanged. A build check plus a run of this tool that confirms the transaction is named and commits is probably enough.